The boolean parameter on CoreDataWithAuthAsync is named `mock`, but it does not mean mock data. Callers use it to choose whether a request goes to the serverless backend or to the regular API. One call in the Azure database code passes `mock: true` for a real request, and anyone reading that line would assume it returns fake data. The parameter should be named for what it actually does, on the interface and at every call site, so readers stop misreading these requests. Runtime behaviour must not change.

Right now every call to CoreDataWithAuthAsync in this Azure database class passes a named `mock` argument. These calls cover user score get and post, user license requests, the generic cache refresh in two places, each with a cancellation token, the controller fetch, and one route fetch. All of them pass `mock: false` except the route fetch, which passes `mock: true`. The interface declares `bool mock = false` just before the optional body and cancellation token. The flag really picks the serverless path instead of the usual API, but the name suggests test data. That becomes a trap at the one `true` call.

My fix is to rename the parameter to `isServerless` in the interface and then update each named argument here. I'm not adding a second parameter or an enum. An enum would be more expressive, but that is a bigger change, and today there are only two targets. Because every call site passes the flag by name, the compiler will reject any call still using `mock:`. That makes the rename mechanical and makes it hard to miss a site. Every value stays the same: false everywhere except the single true. The default also stays false. Callers that leave the flag out therefore behave as before.

Other things still need a look. The class that implements the interface probably declares its own parameter name, which should change to match. Its body probably branches on `mock`, and that needs the same rename. Any other callers elsewhere in the solution that use `mock:` will also fail to compile until they are updated. No behaviour should change, so an existing test is enough if it asserts that the route fetch goes to the serverless endpoint while the score, license and cache calls go to the standard API. Any test doubles that name the parameter should be renamed too.